The item scripts for candy, bear, horse and milk all use a public static flag named `bienmoi`, which says nothing about what it tracks. It records that the player has handed the item over. Readers should be able to tell that from the name. Game behaviour must not change.

In mouse_sua the static bool `bienmoi` is reset to false in Start. It is set to true in Update once the milk is handed over, which is the moment the "uongsua" pose appears and the milk cursor and hint 5 are hidden. While it is true, Update keeps the next_main4 button active. mouse_keo, mouse_gau and mouse_dan use the same flag in the same way, except that they call Invoke("waitingtime",3). The name hides this meaning, so I'm renaming it to `given` in all four scripts together. That keeps them consistent and avoids a half-renamed set. This is a pure rename: the conditions, reset and activation stay identical.

The field is public static, so other scripts might read `mouse_sua.bienmoi` or one of its siblings. I still need to search the project for any remaining references, because a missed one would break compilation. Scene or inspector data isn't a concern for a static field. A quick play-through checking that next_main4 still appears after the milk is given is enough verification.